Opening a damaged coordination file shows an error but is still treated as a successful read, so callers carry on as if it loaded. Also, importing a zone into a coordination holding exactly one system is treated like importing into an empty one. Both should behave correctly.

In Read_Data, the SerializationException and XmlException handlers show a message box and then fall through past the finally block into the rest of the method. A failed read can therefore probably reach the success path. Callers cannot tell that it failed and may replace or clear the current coordination. I will return false from both handlers. The error dialog still appears and the finally cleanup still runs, but the caller now sees the failure. A test should open a truncated file while one system is loaded. It should expect exactly one dialog, a false result, the original system still in RFSystemCollection, and an empty DataFileName.

In the zone import, the "append zones" path only runs when RFSystemCollection.Count > 1. A coordination with exactly one system falls into the branch meant for an empty coordination, which probably takes the imported zone as it is and drops the existing system. The bound is off by one, so the check should be Count > 0. A test should start from one system, import a two-system zone, and expect all three frequencies to be present.